Disposing an OdDgDependencyLinkage, or any of several similar wrapper classes, releases only its own native handle and never reaches the base class's Dispose. Whatever cleanup the base class does is skipped. Disposal should run through the whole class hierarchy so that every level gets released.

Today OdDgDependencyLinkage declares Dispose as `public virtual` instead of overriding the one in OdDgAttributeLinkage_Internal. That hides the base method. A call through a base-typed reference therefore dispatches to the base version rather than to this class's, and the base Dispose is never called from this one either. The method takes the lock and checks swigCPtr. It clears ownership before the native delete and zeroes the handle. Then it calls GC.SuppressFinalize and stops.

I will make it `override` and call `base.Dispose()` after SuppressFinalize, still inside the lock. The local handle is zeroed first, so a second Dispose is still a no-op here. The base class presumably makes its own handle check idempotent too, but that still needs a look. The same fix has to go to the sibling linkage classes and the other wrappers that use this pattern. A test should dispose an instance through a base-typed reference and then dispose it twice, checking that base cleanup runs and nothing is freed twice.